Game status checks and transitions pick entries out of GmStatusItem by bare numeric positions. The numbers hide which state is meant, such as gaming, paused, over or hero-dead, and they drift if the list's order changes. The wanted outcome is checks that name the state they mean, with no change in behaviour.

ShakeCamera in ShootingEffectCtr shakes the camera only when the current status equals GmStatusItem[1]. Otherwise it removes the camera's first iTween, which also stops any shake in progress. The comment describes this as "item 1", which tells a reader nothing. The GunModeController does the same thing with indexes 1, 2, 3 and 4 for gaming, paused, over and hero-die. I am replacing every literal with a cast from the eGameStatus enum, so here it becomes (int)eGameStatus.Gaming, and I am rewording the comment to match.

I am keeping the list lookup rather than comparing against a status enum directly, because CurrentStatus holds list items and I want to avoid reworking GameStatusController. The risk is that eGameStatus's underlying values must line up with the order in which GmStatusItem is filled, so that Gaming is 1, Paused 2, Over 3 and HeroDie 4. I still need to check that against how the list is built. A test should pin down that the shake runs only while gaming, and that pause, continue, relive and death pick the same items as before.